When a correspondence note containing double quotes is saved and read back, every quote is lost. A note like Spoke to "Carl" comes back as Spoke to Carl. Reading the file should remove only the wrapping quotes the save adds, so that quotes typed inside the text survive the round trip.

Right now the reader loads the file with File.ReadAllText and then calls result.Replace("\"", ""). That strips every double quote, not only the pair around the text, and the existing comment already admits it. After that it turns CRLF pairs into single LF. My reading is that SaveCorrTextFile wraps the content in quotes, so the reader only needs to undo that wrapping. I will remove one leading quote if the text starts with one and one trailing quote if it ends with one. Quotes in the middle stay.

A few edge cases come up. Content that legitimately starts or ends with its own quote still loses it, because the reader cannot tell it apart from the wrapper. That is acceptable only if the save always wraps. I should confirm this, and also check whether the save escapes inner quotes. A file holding a single quote character is handled without an exception, because after the first strip it is empty and EndsWith is false. The missing-file path and the newline handling stay as they are. The test's expected CompletedNote should now be Spoke to "Carl" followed by LF and All paid. That pins down both inner-quote survival and the CRLF conversion.